In the parameter-group options, a user who wants a new group that is like an existing one has to build it from scratch. The user should be able to copy the current group under a new name and have the copy become the selected group.

The group collection view model already keeps the options data in _dataCollection, the view models in GroupViewModellsCollection, the shared parameter list in _allParamsList, and a CreateGroupVm factory. What it lacks is a handler for a name dialog that duplicates _currentGroup. I plan a callback that takes the confirmed flag and the entered name. If the dialog is cancelled, it does nothing. Otherwise it asks the group data for a Copy, sets the Name, wraps the copy with CreateGroupVm, adds it to both collections and makes it CurrentGroup, so the list and the options data stay in step.

Some group kinds may not support copying, and Copy can then return null. In that case I leave things as they are and do not throw. Copy itself, the command that opens the dialog, and whether the copy gets its own Guid still need a look. Tests should check that a copy appears in both collections with the given name and becomes current, and that cancelling or a null copy leaves the collections unchanged.